The survival-curves report (plot cell 45) builds and draws its group line plots with its own copy of the code the Kaplan-Meier report uses. That copy covers the substitute labels, the "all groups in one plot" check box (24), and the "each group alone" check box (25, only when there is more than one group). The two copies can drift apart, and the new life-table report needs the same behaviour. The curves plot should keep looking and behaving as it does now, but through one shared way of drawing group lines.

At the moment DrawCurves fills an `all` array with a single line entry that holds every group, plus an `apart` array with one entry per group. For each position it calls SurvivalAnalysis.BuildGroupPlotData with _km.GOrder. It then fills subst with the title "Distribution", the same text as the Y label, an X label from ColumnWriter.FormatFactor using cells(16), and the group name. After that it calls PlotWriter.DrawLinePlot with the Survival state for check box 24 and, when there is more than one group, for check box 25. Settings come from cell 45 and the edit switch from 46. DrawPlots in the survival report builder does the same thing for each of three plots, though with other data builders, titles and chart kinds, and its X label uses _nameOption.

I am putting this in a shared helper, SurvivalReportBuilder.DrawGroupLines. It takes the chart kind, the title, the plain array of per-group LinePlotDataType, the plot cell, km, cells, panel, and the plot count and names by reference. The caller only builds the groups. The helper assembles both the combined layout and the per-group layout and checks boxes 24 and 25 itself. That is better than passing in the all/apart arrays, because every caller would otherwise rebuild the same structure.

One detail needs care: the X label. Here it comes from cells(16), but DrawPlots uses _nameOption. So I have to check how the helper gets the name option and make sure this plot's axis text does not change. The count and names are passed by reference so that ResolveSettings still sees every plot. A test should run the curves report with several groups and with both boxes on, and confirm it gives one combined plot plus one plot per group. With a single group it should give only the combined plot.